The new wish panel hard-codes the price of a gold wish, the price of a diamond wish and which reward group each one draws from. It ignores the lottery box and reward tables. Designers cannot change a box's price, currency or rewards without a code change, and any box missing from the table still shows a button. The panel should list only the boxes the table defines, show each box's price from the table, spend the free wish first and then charge that price, and refuse with the usual tip when the player cannot afford it.

Today Panel_lottery_v2 keeps a cost and an award group as constants for the gold wish and for the diamond wish. It has one button and one price label for each, and both price labels are filled from those constants in Awake. The table data never enters into it. So a gold-ten or diamond-ten box can never appear. If the table changes a price or a reward group, the panel does not follow. I want the panel to ask LotteryManager for each box by id and hide the button of any box it has no entry for. Its price label should show the table amount. A click should charge the box's currency and draw once from each of the box's reward groups. A box's id is its LotteryBoxType value, so a single list of buttons and a single list of price labels, indexed by id minus one, replace the named fields. The free-wish label toggles then point at the Gold_one and Diamond_one slots. Integers read from JSON come back as long, so HideValue probably needs an implicit conversion from long before the table fields can be assigned.

The test helper also needs to change. The wish boxes cost gold, and a fresh GameData probably does not start at zero gold. So Enter takes a gold amount and sets the balance to exactly that, by changing it by the difference from the current gold. The existing ticket test then passes 0 gold, which keeps it independent of whatever the default is.

The new test starts with 15000 gold and 150 diamonds. It pins down several things. The gold-one button is visible, while the gold-ten and diamond-ten buttons are not, which I expect to be absent from the table. Two gold wishes leave 5000, so the first is free and the second costs 10000. Each gold wish yields either two of item 3005 or one of item 3018, and labResult shows one of those. A third gold wish shows k8230 and leaves the gold untouched. For diamonds, two wishes leave 50. Each gives either item 3033 or a new pokemon, counted through GetPokemonSize minus the starting one. A third shows k8229 and spends nothing.

Edge cases are a wish exactly at the price limit and a box id with no table entry. The click handler returns early for a box the table does not define, and the button for it stays hidden.